The mail content panel and the other UI and config classes name their locals `temp` even when they hold a clear thing, such as the letter model looked up for a mail's type pair. That makes the code harder to read and review. Give each of these locals a name that says what it holds, without changing any behaviour.

In MobileMailContentPanel, two places fetch a LetterConf.LetterModelInfo through ConfMan.ins.LetterConf.getLetterModelInfo and store it in a local called `temp`. The first switches on its letterModelInfo.id. The second, in SetMailSenderByType, null-checks it and copies letterModelInfo.sender into m_labSender. The name hides what the value is, and the same pattern repeats in MobileMailItem's SetMailSenderByType. Similar `temp` locals appear in the dynamic activity panel, the talk panel, QuestConf and the rune info panel. I'll name each one after its content. Here that is `letterModel`, which matches the type without repeating the inner letterModelInfo field.

This is only a rename inside method scope, so the calls, the null check and the switch cases stay exactly as they are. I need to check that no other local or field in those methods is already called `letterModel`. There is no logic to test. A compile check and a quick look at mail sender display are enough.